Two startup methods in the shared common library do nothing. InitConfig never reads the application's appSettings, so Config lookups and log4netLevel come back empty. InitUI registers no forms, so GetUIForm, GetNewUIForm and loading a start module by name cannot find the program's own forms. Both should work with no manual registration.

Today InitConfig has an empty body, so _dictionarys and _log4netLevel are never filled. I copy every key in ConfigurationManager.AppSettings into _dictionarys and read log4netLevel from the same source. That way Config["StartModule"] and Config["log4netLevel"] both resolve. InitUI is empty too, so IFormDictionarys holds only what something else has put there, probably nothing. Registration by reflection fits best here, since the lookups already key on the type name.

I walk AppDomain.CurrentDomain.GetAssemblies() and skip GAC and dynamic assemblies. Scanning the framework would register types like PrintPreviewDialog, and calling GetTypes on a dynamic assembly can throw. I keep non-abstract types that XdFunction.IsBaseOfType reports as deriving from Form, key each one by its short name, and give it a null instance slot. Two forms with the same short name in different namespaces overwrite each other, which is acceptable for now. The test should check these points. A known form resolves to a cached instance, and DestroyUIForm makes the next lookup return a new instance. PrintPreviewDialog and unknown names return null. The config values come back as DEBUG.